GanttControl is written as a single monolithic class. That makes it hard to move parts of its implementation into separate source files. It also refers to DateTimeRange through a qualified Support. prefix. That is inconsistent with the rest of the code, which relies on the namespace being imported. I want the control's definition to be able to span several files, and I want its type references tidied so the code is easier to maintain and reorganise.

Right now GanttControl is declared as a plain class, so all of its members have to live in one file. I want to split out parts of it, such as the dependency property registrations and their change handlers, so I'm marking the class partial. That is the least invasive option. The other choices would be moving logic into helper types or subclassing, and both would change the public surface and how the control is instantiated from XAML. Marking it partial changes nothing at runtime. Every other partial declaration that specifies an accessibility or base type must agree with this one, and I still need to check that part against the other files I'm adding.

The ViewportDateTimeRangeProperty and ScrollExtentDateTimeRangeProperty registrations spell out typeof(Support.DateTimeRange). I'm shortening that to typeof(DateTimeRange). This only resolves if the Support namespace is imported in the file, or DateTimeRange is otherwise reachable. I also need to confirm there is no second DateTimeRange visible, perhaps in the Shared namespace. An ambiguous reference would break the build. The registered property type must stay the same class, or existing bindings and CLR wrappers would fail at runtime.

A quick test should get the property's metadata and assert its PropertyType. I'd also confirm the solution compiles with the related cleanups, including the removed Shared using and the Control cast in the equation renderer.